In UserConditionalGroupVM, setting ConditionDefinitions through the view-model fills a different list from the one ConditionsDisplay reads. So the conditions display comes out empty or stale even though the group has definitions. Both should see the same list, whichever type the caller holds.

Right now UserConditionalGroupVM hides the base ConditionDefinitions with a "new" auto-property of type List<UserConditionDefinitionVM>. That gives it its own backing field. Anything holding the derived reference reads and writes that field. ConditionsDisplay works from the base list, which stays null unless something sets it separately. The doc comment even denies this split. The cause is the separate storage, not the hiding itself.

I'll keep the "new" declaration so callers and model binding still see the same property name and type. I'll make its getter and setter go through base.ConditionDefinitions, so there is only one list. Deleting the override outright might change binding or the signatures callers rely on, so forwarding is the smaller step. This only compiles if the base property's type is assignable both ways with List<UserConditionDefinitionVM>. I still need to check the base declaration to confirm that. A test should set the list on the derived reference and check that ConditionsDisplay reflects it. It should also set the list through a base-typed reference and read it back from the derived one.